The speed-info enum carries a second set of names, such as HighResPreEventSpeedHighAcc and HighResSpeedLowAcc, that merely alias the HiResSpeed* members. Callers mix the two spellings for the same values, which makes code harder to read and search. Each high-resolution speed kind should have exactly one name.

The enum has six alias members, HighResPostEventSpeedHighAcc, HighResPostEventSpeedLowAcc, HighResPreEventSpeedHighAcc, HighResPreEventSpeedLowAcc, HighResSpeedHighAcc and HighResSpeedLowAcc. Each one is set equal to a HiResSpeed* member (Acc/Zero, with Pre, Post or neither). Because they are equal, a switch over SpeedInfoType or a lookup keyed on the name can hit either spelling, and ToString on an aliased value picks between the names unpredictably. I drop the aliases and keep the HiResSpeed* names. They are the canonical members, and dropping them does not change any numeric value, so anything stored or serialized by number stays valid.

Every use of the old names has to move to the canonical ones. The high-resolution parser loops that emit pre-event, trigger and post-event samples are the obvious case. Other references, including any that parse enum names from strings, still need a search. The unrelated members of their own, like DataFromSourceId = 3, stay as they are. A test should check that the pre, trigger and post samples get HiResSpeedAccPre, HiResSpeedAcc and HiResSpeedAccPost when the trigger type is AccGt3mps2, and the Zero variants otherwise.